When the book tree is bound without the command (操作项) column, book nodes added from a search leave the last property column empty. Every property column should get its value whether or not the command column is present.

Today the loop in AddSearchNode runs from column 1 to `tree.Columns.Count - 1`. Column 0 holds the node text, and the loop always assumes the final column is the command column. The binding code only adds that column when `isAddCommand` is true. Without it, the last real property column is skipped and the node has one cell too few. The comment even admits this.

I'll make the end of the loop depend on what the tree actually contains. If the last column's `ColumnName` equals `tree.Name + "_command"`, the loop stops before it; otherwise it covers every column. I still need to check that the binding gives the 操作项 column exactly that name. I could pass `isAddCommand` into AddSearchNode instead, but that changes its signature and every caller, and the tree already carries the answer. I guard against an empty column collection before indexing. The comments on the binding method and the loop need rewording to match. A test should bind once with the command column and once without, then check the book node gets a cell for every property column and none for the command column.